Opening a saved report for an exchanger whose weight comes from the Weight16 table fails: the report recomputes before the speciality list is filled, and the weight lookup breaks. Also, after a failed verification calculation, Save stays enabled and can store a stale result.

In report mode the code sets comboFlow from m_report and calls PerformAction right away. At that point comboSpeciality is still empty, so its SelectedIndex is -1. The comment there says ComputeWeight guards against this with Math.Max(…, 0), but only for plain exchangers. The else branch indexes he.Weight16 with the raw comboSpeciality.SelectedIndex, so -1 probably throws an index exception. Moving the speciality fill earlier would touch the ordering that the next comment relies on, where selecting the speciality writes the same index back. Clamping the index here matches the existing pattern and the tinkered index beside it. I also update the comment to say the guard covers both kinds of exchanger.

Separately, when m_re2 comes back null, the handler shows the "Невозможно произвести поверочный расчет" message and returns, but btnSave keeps whatever state an earlier successful run left. I disable it before the message. A test should load a report for a Weight16 exchanger without throwing. It should also check that Save is disabled after an impossible verification run.